The search module has two problems. Stripping tagged blocks from a result's Synopsis can loop forever when a closing tag appears before the opening tag, or does not appear at all. That freezes the search UI. Also, in the EIP, E2A and ESTA integration contexts, file-contents search gets switched back on when settings load, because the stored setting overrides the restriction. The synopsis cleanup should always finish, and file-contents search should stay off in those contexts.

In both synopsis-cleanup loops, the code finds iOpening with IndexOf on pTagBlueRed, then a closing position. Only when iClosing > iOpening does it cut the block out of result.Synopsis. After that it searches again from the start. If the closing index is not past the opening one, nothing is removed, so the same iOpening is found again and the loop never ends. The smallest fix is an else branch that breaks out of the loop. It leaves the remaining text as it is rather than guessing where the block ends. I could instead search for the closing tag starting after iOpening, but that changes which text gets removed, and I only want to end the hang. Both copies of the loop need the same guard.

For FileContents, the doc comment already says GetSettings runs after the constructor's integration-context block and replaces the value set there. The setter also writes the value back. I am folding the same context check into the assignment, so the loaded value is ANDed with not (EIP or E2A or ESTA_ANY). That way the stored setting is no longer re-enabled there. I am not reordering the constructor, since other settings probably depend on that order. Tests should check three things: a synopsis with the closing tag before the opening one, or missing entirely, returns without hanging and unchanged; normal blocks are still removed; and FileContents is false in each restricted context even when the stored setting is true.